The quick login screen can only log the last account on this device back in. A player who wants to start fresh with a new account has no way to do it from there. I want a second choice on that screen: forget the accounts recorded on this device and have the server create a new one. Otherwise the login should continue the way quick login already does.

Today QuickLoginFrame registers a handler for only one message, "QuickLoginMsg". Its handler, HandleQuickLoginMsg, can end in state.CheckLoaclAccountAndAskServerList(), which probably picks up the locally recorded account. Nothing on this screen skips that record, so the player always comes back as the same account. I'd rather not copy the login flow or push a "new account" flag into the login state. The simpler route is to clear the recorded accounts first with LoginState.RemoveAllLocalAccountInfo and then call HandleQuickLoginMsg with the same message. When nothing is recorded, the usual path should lead the server to create a fresh account. This keeps a single login path. It also means the new choice inherits whatever conditions HandleQuickLoginMsg already checks before it goes ahead.

The new handler answers a separate message, "QuickLoginNewAccountMsg", and I register and unregister it next to the existing one so the pairs stay matched. The clearing is deliberately broad: it drops every recorded account, not only the last one, and the class summary should say so. The quick login wrapper shows the last account's email and has a ClearAllInfo method. I still need to check whether clearing the accounts actually blanks that label. A test should confirm that after the new message no local account remains and the normal quick login flow still runs. It should also confirm that the plain quick login message behaves exactly as it did before.